The print button on the lab normal-value form still calls the grid-print helpers under their old Velrato name. That helper family is being renamed to the Sila prefix across the project. This form needs to use the new name so it keeps building and printing the same preview as the other migrated forms.

Today BtnPrint_Click in FrmLabNormalValue builds a VelratoReportFrameInfo. It sets the title from VelratoGridPrint.TitleFromCaption(Me.Text), the user caption and the current time. It adds a filter line for the department type and one for the department, each only when the number is non-zero and the name is non-empty. It then calls VelratoGridPrint.ShowPreview on the grid and logs the print in the user history. The grid-print helper is moving to SilaGridPrint. FrmExam, FrmNisba, FrmMarbleWorkerStatement, FrmSupplierPriceList and FrmOrderProductionTracking switch their calls the same way, so this form has to follow or it will probably stop compiling.

I change only the two helper calls, TitleFromCaption and ShowPreview. VelratoReportFrameInfo stays as it is, because the other forms still construct it under that name. The filter conditions, the Arabic labels and the history call stay untouched. Any remaining references to VelratoGridPrint elsewhere in the project still need a search. A check should confirm that the preview title and filter lines come out unchanged for the same inputs.